When a time list (an editable list of hours of the day) sits on a data form, the form seems to treat the time entry box at the top of the list as a field of its own, besides the list. That entry box is only a scratch input for typing the next hour to add, not a value of the record. The form should map the time list as a single value, its list of hours, and nothing inside it. Typing an hour and adding it with Return or the Add button must keep working as it does now.

Today TimeList builds its entry box as a DevExpress TimeEdit with the "t" mask and a Time of DateTime.MinValue, and it docks it above a ListBoxControl. AddTime reads TimeEditNew.Time.TimeOfDay, rounds it down to MinuteResolution (at least one minute), stores it on DateTime.MinValue and rebuilds Value. The class itself implements IValuable and IValuable<IList<DateTime>>, so the list is already the value the form should see. The trouble is probably how the data form finds its fields: it appears to walk child controls and pick up DevExpress editors as well as IValuable controls, so the nested TimeEdit gets mapped as a stray field.

I could try to teach the form to skip the children of a control that is itself IValuable, but that changes how every form discovers fields. The smaller fix is to make the inner input something the form does not map: a plain WinForms DateTimePicker with a custom format set to the current culture's ShortTimePattern and ShowUpDown on, so it behaves as a time-only spinner close to the old mask. I also want to say this in the class summary, so nobody swaps in a DevExpress editor later. Other controls that should be mapped, such as DayTimePicker and SingleDateNavigator, probably need to declare plain IValuable too, since the form likely relies on that interface. That still needs checking across the project.

There are a few edge cases. DateTimePicker refuses values below its MinDate, so the initial value cannot stay DateTime.MinValue. I use DateTime.Today instead. This is harmless because AddTime takes only TimeOfDay, and the stored entry is still built on DateTime.MinValue. The Return handler has to move to the picker's KeyDown under a matching name, DateTimePickerNew_KeyDown. I need to confirm Return actually reaches KeyDown on a DateTimePicker with ShowUpDown. The culture pattern may include seconds or AM/PM. Seconds are dropped by the minute rounding anyway.

A test should put a TimeList on a data form and check that exactly one field is mapped, the list itself. A second test should set the picker to some time, press Return or call the Add path, and confirm that Value holds that time rounded down to MinuteResolution, ascending and without duplicates.